After a save and reload, the profile loses the Kalia and Raju settings. Kalia never picks up its saved value, and a saved true for Raju comes back as false. Both flags should come back exactly as they were saved, so player choices persist between sessions.

ReadProfileInfo looks up the element "Kaliya", but WriteProfileInfo writes "Kalia". So kalia is never read from the file and just keeps whatever value it already had. For Raju the tag matches, but the read treats the flag as true only when the stored value is 2. The writer stores 1 or 0, so a saved true reads back as false. Both bugs are on the reading side. The fix is to read "Kalia" and to compare Raju against 1, the same way mopubActive is handled just above.

I could rename the written tag to "Kaliya" instead, but existing saved profiles already contain "Kalia". Changing the reader keeps those files working. A test should write a file with Kalia and Raju set to 1, read it, save it, and check that both still appear as 1 in the output.